The fleet and rental lookup methods have names that read as the opposite of what they return. Vehicle_matcher returns true when no vehicle has the registration, and Rental_matcher returns true when the vehicle is not rented. IsRented actually finds a vehicle and then modifies or deletes it. Callers need comments to decode them. Please rename these so each call reads correctly at the call site, with no change in behaviour.

Today Fleet.Vehicle_matcher returns true when no row in fleet.csv matches the registration. Rental.Rental_matcher returns true when rentals.csv has no row for it. Fleet.IsRented looks up the vehicle and then, by mode "c" or "d", modifies or deletes it, refusing if it is rented. At several callers, such as the rent flow in this file, the duplicate check when adding a vehicle, and the return flow, there is a comment explaining that true or false means the reverse of what the name suggests. The names are the fault, not the logic. So I rename the methods to Not_In_Fleet, Not_Rented and Modify_or_Delete rather than flip their return values. Flipping them would force every condition to be inverted and risks a silent bug.

The bodies stay untouched, so each result keeps its meaning. Every call site needs updating, along with the comments that only explained the inversion. Those comments can be trimmed where the new name makes them redundant. I should still search the project for any other caller of the old names. A test should check that an unknown registration gives Not_In_Fleet true, and a rented one gives Not_Rented false.